The Medisoft patient pages get the professional's specialty from the ASP.NET session key "Especialidad". When that key was never set, these calls throw. This affects the specialty validation, the appointment data load and the clinical history save, which all fail into their error paths. The specialty should come from the signed-in employee's session, so these calls work whenever a professional is signed in.

Three places in this page class read the specialty by creating a throwaway System.Web.UI.Page and calling ToString on Session["Especialidad"]. The specialty validation does this and returns the value. The appointment data load uses it to set data.especialidad. The history save reads it into a local especialidad. Each of these methods has already fetched obSession and thrown "DeadSession" if it is null. They then ignore it and go back to a separate session key that may never have been populated. When that key is missing, ToString throws a null reference, and the surrounding catch turns it into a failure even though a valid employee session exists. The session object carries especiality, which sign-in fills with the professional's specialty. The new test sets especiality that way.

I'll read obSession.especiality in all three spots rather than adding a guard or a fallback around the Session key. That keeps one source of truth, and a test can drive it without the ASP.NET Session bag. The null check on obSession stays as it is. If especiality itself is null, the value simply passes through rather than throwing. A test should sign in with especiality set and no "Especialidad" key, save a history, and check that it reads back.